The default constructors of the hardware-model wrapper classes for MicroscopeSceneSequence and MicroscopeSequencerTimestamps set their native pointer fields to null through a redundant explicit pointer cast. That noise makes the wrappers harder to read and maintain. The same default state should be expressed plainly, with no change in behaviour.

Each wrapper has two constructors. One stores a caller-supplied unsafe pointer to the matching ahm native struct. The parameterless one sets the field to null, but through a cast such as (ahm.MicroscopeSceneSequence*)null. C# already converts a null literal implicitly to any pointer type, and the assignment target has a known pointer type. So the cast adds nothing: the field ends up null whether or not the cast is there. I drop the cast and assign null directly in both constructors. Those are the only changes here, and the field declarations and the pointer-taking constructors stay as they are.

Other wrapper files probably use the same cast pattern, so I will look through them and apply the same cleanup for consistency. This is a pure readability change, so no new test is needed. Any existing test that builds a default-constructed wrapper should still see a null pointer, and the build must still compile cleanly under unsafe.